The pinball energy refill logic in HeroLogic hard-codes its base multiplier and its first waiting-time threshold as bare numbers inside the calculation. That makes the refill curve hard to read and tune. These values should be named, tunable settings, and behaviour should not change.

Right now, when a pinball exists, the refill calculation starts pinball_mutiplier at a literal 1. It then measures waitingTime as Time.time minus pinball.LastHitZombieTime. If that is under a literal 8, it leaves the multiplier alone, since the player is still hitting zombies. The comment describes the longer tiers (x1.5 under 15 s, x2 under 30 s, x3 after). The magic numbers make the "normal" case hard to find and adjust. I want the default multiplier and the normal threshold to live in named constants, ENERGY_REFILL_MULTIPLIER_NORMAL and ENERGY_REFILL_THRESHOLD_NORMAL. I am not building a configurable table, because that would change far more code than this tuning needs.

The constants have to be declared in the class with values of 1 and 8. The comparison must stay a strict less-than, so waitingTime exactly equal to the threshold still falls through to the next branch. The later tiers probably deserve matching constants, and I should check how those branches are written. A test should check that waiting times just below and exactly at the threshold give the same multipliers as before.